The bit-banged SPI transfer routine contains idioms that read as slips. The length guard uses a non-short-circuit `|` where a logical OR is meant, and the MSB-first bit loops count down with `b += -1`. We want these written in plain, conventional C# so reviewers stop questioning them. Behaviour must stay exactly the same.

The routine rejects an OutData length below 1 or above 16 with return code 1, and a length that differs from inData with code 2. Those codes are not checked by the caller. The range test joins its two comparisons with `|`. On bools that evaluates both sides and gives the same answer as `||`, so nothing is broken. It only looks like a mistaken bitwise operator. The two bit loops, one building the output stream and one sampling the input pin at offset +3, step with `b += -1` from 7 down to 0. Writing that as `b--` is the normal idiom. I'm switching to `||` and `b--` rather than a larger rewrite because this is tidying, not a behaviour change.

The other places with the same `|` length guard, the redundant `? true : false`, and the doubled parentheses get the same treatment so the style stays consistent. Neither comparison has side effects, so short-circuiting changes nothing. A test should pin down the return codes at lengths 0, 1, 16 and 17. It should also check a mismatched inData length and confirm that bytes are still sent and rebuilt MSB first.